The balance page breaks in two cases. A student who has no account number still triggers a balance request. A balance payload that is not a number throws instead of being ignored. The page should behave like the dashboard: no account or a bad reply leaves the balance untouched, and nothing crashes.

Right now OnParametersSetAsync calls acc.GetBalanceAsync with State.Student?.AccountNumber, even when that is null, so the balance endpoint is asked about no account at all. It then passes x.Model.ToString() to JsonSerializer.Deserialize<double>, which throws on any non-numeric payload and brings the page down. I also can't be sure from here that the result is never null. The dashboard is getting the same fix. It parses with double.TryParse, NumberStyles.Float and the invariant culture, so I'll match that and keep the two pages consistent.

I'll only make the request when the account number is present, treat the result as possibly null, and require IsSuccess == true. I'll fold the TryParse into the same condition, so a bad payload simply skips the update. The rest stays as it is: State.Balance ??= y keeps any cached value, and bal takes State.Balance ?? 0. Parsing in the invariant culture makes sure "12.5" is read the same in every locale. The System.Text.Json using gives way to System.Globalization.

Tests should cover three cases: a student without an account makes no request, a non-numeric model leaves bal unchanged without throwing, and a numeric string populates it.